The waypoint and track-marker drawing routines in the macOS map renderer give every SKPaint a generic name like p1, p2 or p3. In MarkWaypointHandle three of them sit side by side, which makes it hard to tell which paint fills the coloured disc, which draws the white inner disc, and which draws the outline. The track-marker ring loop has the same problem. Each paint should get a name that says what it draws, so the code can be read and changed safely. What is drawn on the map must not change at all.

Right now the drawing helpers in this renderer use a paint called p1 everywhere. HighlightWaypoint makes one with StrokeWidth 5 and the waypoint colour, sets IsStroke to false, and uses it to draw the label text above the point. The second helper, the one that draws a filled circle with a cross through it, uses its own p1 for the circle and both lines. MarkWaypointHandle builds three paints, p1, p2 and p3. The first is a filled coloured paint, the second is a filled white paint, and the third is a stroked coloured paint. It draws a circle of radius w*1.1 with the first, then w*0.9 with the second, then w*0.9 again with the third. The track-marker loop reuses a single p1: it starts gold for the ring at radius 0 and switches to LightYellow after each ring is drawn.

The trouble is only with reading the code. In MarkWaypointHandle, p1 and p3 differ only in IsStroke, and the numbers say nothing about which one makes the ring's outer edge and which makes its outline. Anyone adjusting the ring width or colours has to work out the roles from the property initialisers. Since every helper uses the same name p1, a reader can easily assume it means the same kind of paint each time, when in one place it draws text and in another it draws filled shapes.

I will rename each paint after the job it does. The label paint becomes labelPaint, the cross-marker paint becomes markPaint, the three handle paints become colourPaint, whitePaint and outlinePaint, and the track-marker paint becomes ringPaint. I am keeping this to names only. There is an obvious temptation to go further: the SKPaint objects are never disposed, and HighlightWaypoint could use object-initialiser syntax like the other helpers. The first would change allocation, and both should be reviewed on their own. I am also leaving the NoInlining attribute on MarkWaypointHandle and the drawing order in HighlightWaypoint as they are. The handle is drawn before the text on purpose, so the label is not hidden under the ring.

The rename has to be complete inside each method. A leftover p1 would either fail to compile or, in HighlightWaypoint, where p1 is set and used on separate lines, could point at the wrong thing if another p1 were in scope. In the track-marker loop, ringPaint is still created once, outside the foreach. Each marker still resets its StrokeWidth, Color and IsStroke, and it still turns LightYellow after the first ring. Those in-place changes must carry the new name, or later rings would use the wrong colour.

These are all local variables, so nothing outside the file refers to them and no other code needs to change. The comments already describe the roles in words, for example "A white disc inside a coloured disc, outlined again in colour" and "the first ring is gold and the rest light yellow". They still read correctly with the new names and now match them more directly.

For testing, the point is that the rendering is identical. If the project can render to an offscreen SKCanvas, a good check is a pixel comparison of a highlighted waypoint, a cross marker and a set of track markers before and after the rename. That would confirm the ring radii, the gold then LightYellow order, and the label position at pt.Y - 5 are all unchanged. Short of that, a clean build plus a look at the map should do, since no values or calls change, only names.